Several places hand our domain cache objects (window, flag, group and group-element caches, and the generic DynDataCache) straight to Vulcan runtime helpers such as Empty, IsInstanceOfUsual, AScan, or into __Usual argument arrays for level-item constructors. These calls rely on an implicit or cast conversion to __Usual that the compiler does not resolve cleanly for these types, so the project does not build reliably. Every such call site in the GUI level-tree builder and the cache filters should convert the cache object to a usual explicitly. The checks must keep behaving as they do now.

Right now _BuildLevelItemTreeFromCache starts with Functions.Empty(oCache) and then builds GUICacheContainerLevel and GroupElementCacheContainerLevel items by putting (__Usual)oFlagCache, (__Usual)oGroupCache and (__Usual)oGroupElementCache into __Usual arrays. Remove tells groups from flags with Functions.IsInstanceOfUsual((__Usual)oWC, "GROUPCACHE") and "FLAGCACHE". RemoveGroupElement guards with Functions.Empty(oGEC). Each of these depends on the C# compiler finding a user-defined conversion from a Domain.DynGui cache type to Vulcan.__Usual, either silently or through a cast.

That dependency is the weak point. __Usual probably has several implicit operators, and for a class type like FlagCache or DynDataCache the compiler can't always pick one. The result is an ambiguity or a missing-conversion error, or at best a choice that depends on which overloads happen to be visible. The same pattern shows up in the other cache-filter classes and in the tree editor: IsInstanceOfUsual(oC, ...), Empty(oFlag), AScan(this.aObjects, oData). Those all need the same treatment, or the build stays broken somewhere else. In the tree editor the reverse direction matters as well. Elements read from aObjects come back as __Usual, and a direct (DynDataCache) cast on them is not dependable, so they should go through __Usual.ToObject first. This file already reads elements that way with __Usual.ToObject(aFields.__GetElement(i - 1)).

I'll call __Usual.op_Implicit(...) explicitly at each site where a cache object is handed to the runtime. That names the operator directly, so overload resolution has nothing left to guess. Adding an object cast first, as in (__Usual)(object)oCache, would also work, but it is noisier and still goes through the same resolution. Changing the helpers to take object would reach into the runtime library, which I don't control. I'm leaving (__Usual)this.oProject alone. It is not one of the cache types, and I have no reason to think its cast misbehaves. The local typed casts such as (Domain.DynGui.GroupCache)oWC are ordinary reference casts and stay as they are.

Behaviour must not shift. When oCache is null, Empty has to stay true so the builder still returns null. RemoveGroupElement must still log through DebugOutput and bail out when oGEC is null. I still need to check that op_Implicit on a null reference produces a usual that Empty treats as empty, the same as the old conversion did. For the class-name checks, the usual has to carry the object itself so that IsInstanceOfUsual compares the runtime class name. A GroupCache must still be matched as "GROUPCACHE" and a FlagCache as "FLAGCACHE", and Remove must still return early for anything else. Inside the field loop, the GROUPCACHE check must keep deleting only fields whose GroupNo matches. When the object is a flag, every field in it is still deleted.

The AScan calls in the editor locate an object again after the tree is rebuilt. That lookup works only if the converted usual compares equal, by reference, to the usuals already stored in aObjects. Those entries are probably stored through the same conversion, but that still needs a look. The other files that weren't touched may hold similar implicit conversions, and I should search for every call to Empty, IsInstanceOfUsual and AScan that takes a cache-typed argument.

Tests should cover a few cases. _BuildLevelItemTreeFromCache with a null cache returns null, and with a populated cache it yields one level per flag and group. Remove on a GroupCache deletes only matching-GroupNo fields, on a FlagCache deletes every field of the flag, and on any other DynDataCache does nothing. RemoveGroupElement(null, ...) returns without throwing. The filters' Include should accept each of the four cache kinds and reject anything else.